Every new logger adds another console output, so each message appears once more per logger created. Even when XML configuration is requested, a console output is still added on top of it. Each message should appear once, and the XML setup should apply alone.

Today the two-argument constructor chains to the one-argument one. The chained constructor runs first, while _useXmlConfiguration still holds its default false, so it always calls BasicConfigurator.Configure(). Only afterwards is the flag set and XmlConfigurator.Configure() called, which means the XML path also gets a console appender. The plain constructor has a second problem: it calls BasicConfigurator every time, so each logger adds one more root appender and messages repeat.

I'll reverse the chaining. The two-argument constructor becomes the real one and decides once: use XML configuration when asked, otherwise apply the basic setup only if LogManager.GetRepository().Configured is false. The one-argument constructor simply passes false. PrintInfo still runs at the end either way. A test should reset the configuration, create an XML logger, and check that the root has no appenders. It should then reset again, create two plain loggers, and check that exactly one appender is present.